On printed receipts and invoices, multi-line notes come out wrong. When the per-row description (the factor note field) or the constant description shown at the bottom of the receipt contains line breaks, the break does not appear as a line break in the rendered HTML. The inserted break text is escaped and shows up as literal characters in the middle of the note. Notes should keep their line structure on the printed output. All other text in the notes should still be encoded as it is now.

Two appended blocks in this part of the receipt builder behave the same way. One runs when `displayData.FactorDesc == 2` and `FRS[8]` is non-empty. The other runs when `displayData.FactorConstDesc == 2` and `ConstDesc` is non-empty. Each takes the note text, replaces a line-break token (`Strings.bJBBm7i7ajK(13622)`) with a markup fragment (`Strings.bJBBm7i7ajK(27064)`), and only then passes the result through `HtmlEncoder.VqaS4MQeau`. Because the encoder runs last, it escapes the fragment that was just inserted. The break reaches the page as text, not markup, and the existing comment above the blocks describes exactly that order.

The fix is to reverse the order: encode the raw note first, then replace the token inside the encoded string. That way user text is still escaped and only the inserted fragment stays live markup. One assumption I rely on: the token is not changed by the encoder. If encoding altered it, the replace after encoding would find nothing. The token likely contains no markup-sensitive characters, but I need to check that. I also update the comment so it describes the new order. The label (`plbal[8]`), the font tag and the surrounding wrapper strings stay as they are. The nearby `FactorDebtorLetter` branch encodes `FRS[13]` with no replace, so it does not need this change.

A test should render a note that contains the break token and check that the output contains the break fragment unescaped. A second test should give a note that also has characters such as `<` or `&` and check that those are still escaped. A third should check that a note without the token produces the same output as before. All three cases need to cover both the `FRS[8]` path and the `ConstDesc` path.